The public field on MestoryData that holds the current level's riddles is misspelled "mestroies". Every caller has to repeat the typo, and it is easy to mistype. Rename it to "mestories" so it matches the model's Mestories property. Game behaviour must stay exactly the same.

MestoryData exposes the level's riddles as a public array named mestroies, and Awake fills it from levelModel[index].Mestories. MestoryMap reads the array in CreateMap, AllComplete and ContinueMapCreate. In those methods, the length checks on currentIndex + currentMestoryCount and on index < mestories.Length decide whether to build the next board or report that all riddles are done. GameController indexes the array when it shows the description panel, and a test reads its first Word. The misspelling is the only problem, and it spreads to every reader.

I am doing a straight rename everywhere. A forwarding property with the old name would keep the typo alive. The comparisons stay exactly as they are. One open point needs a look: the field is public on a MonoBehaviour, so scenes or prefabs that serialized a value under the old name would lose it. Awake overwrites it when the index is valid, but an out-of-range index would keep the stale value. The existing reset test, which compares the first riddle's Word to answer1String, should pass unchanged once it uses the new name.